The game-set panel decides when to cancel by comparing the game state to its own enum value, while other views use different enums for the same integer state. The panel should cancel on the same shared game-set cancel state the rest of the game uses, so all views agree on what each state number means.

Right now OnState in GameSetView casts ShowUtils.State.GameHuaSet to int and compares it with _gameContext.state.value, then calls OnCancel_Click on a match. The state component holds a plain int, and each view reads it through its own enum (State, NetState, StateType). Nothing ties those enums to each other, so the number one view writes can mean something else to another. I'm moving the views onto one shared table of int constants. Here that means comparing against ConstData.GAME_STATE_GAME_SET_CANCEL, which needs no cast. I'm not adding another enum, because the component is int and CaiSetView already drops its StateType casts.

I'll update the doc comment to name the new cancel state and keep its note that cancel has no effect while the flower panel is open. I'm adding using Entitas.Unity here as in the sibling views, probably for the Entitas Unity helpers they share. Callers that wrote the old GameHuaSet value still need to be found and moved to the shared constant. A test should set the state to the cancel constant and check the panel closes, and check that other state values leave it open.